The background tray app fails to start its named pipe server when it runs under Mono on a non-Windows system. The current-user lookup and the pipe access-control settings only make sense on Windows. On other platforms the pipe should still be created and listen for connections. Windows behaviour must stay exactly as it is.

Right now the server builds a PipeSecurity with an access rule, then calls WindowsIdentity.GetCurrent().Owner to get the current user's SID. If that SID is not null, it adds a second rule for that user. It then passes the PipeSecurity to the NamedPipeServerStream constructor as an asynchronous, inbound, single-instance byte pipe. Under Mono there is no token owner to read, and the constructor takes no PipeSecurity. So one or both of those steps breaks the startup off Windows. On those platforms the pipe just keeps its socket's file permissions.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT once. When it isn't Windows, I'll skip the identity lookup and leave the SID null, which also skips the existing per-user rule. I'll also pass null for the security argument. The first access rule is still built, but it goes unused off Windows. That is harmless and keeps the change small. A platform check is easier to reason about than wrapping the calls in try/catch. A test should confirm that the pipe is created and accepts a connection on both platforms. On Windows it should also confirm that the per-user rule is still present.